The tutorial work adds new configuration and save data, but the binary serializers for config and role data still handle only each record's id, or nothing at all. Tutorial trigger settings are lost on the round trip. So are fight-conversation triggers and sentences, buff cooldowns, leader-skill buff links, a card's leader skill, and the player's list of tutorials already played. The result is that tutorials can't fire correctly or be remembered across saves. Every field the models now carry should survive serialization, and the played-tutorial history should persist in both the role data and local changes.

Right now the serializers here lag behind the model classes. `ConfBuff`, `ConfLeaderSkill`, `ConfFightConversation` and `ConfTutorial` read and write only `id`. The record that carries `skill`, `exp_type_id` and `suite` stops at `suite`. `DataLocalChange` has an empty read and write body. The models have since gained `cooldown`, `buff_id`, `leader_skill`, the conversation's `trigger_type`, `trigger_id`, `repeat` and `sentences`, and the tutorial's `tutorial`, `trigger_type`, `trigger_subject_id` and `show_once`. None of these reach disk, so every loaded config row falls back to defaults. The new tutorial manager would never match a trigger, and a card's `LeaderSkill` lookup would always see 0 and return null.

I'll extend each serializer in the style the file already uses rather than invent a different scheme. Scalars go through `ReadInt32`/`Write`. Enums are cast to and from int, as `(ConfFightConversation.FightConversationTrigger)`, `(TutorialType)` and `(TutorialTrigger)`. Bools use `ReadBoolean`. For `sentences` I follow the existing convention: a presence flag, then a count, then the elements. I could skip the flag and always write a count, but then null and empty would look the same and the code would differ from the other nullable fields here. Keeping the flag means a null array round-trips as null. One thing to watch: the model initialises `sentences` to an empty array, but a stream with the flag false will give back null. Callers iterating it should be checked.

The played-tutorial history needs its own serializer, which I'll call `DataTutorialHistorySerializer`. It follows the object pattern: a leading bool for the object being non-null, then the same flag-count-elements pattern for its `ids` list, built with `new List<int>(count)`. The file probably already imports System.Collections.Generic for other lists, but I should confirm it compiles. I'll plug it into `DataLocalChange` and into the role record that serializes `team`, `dungeon` and `vip`.

Field order matters because the format has no tags. In the role record I'm putting `tutorials` after `vip` and before `server_in_fight_dungeon_id`. Read and Write must use exactly that same order, and the same holds for every class I touch, with new fields after the existing ones everywhere except the role record. This also means existing binary config caches and saves written in the old layout will no longer parse. The config data probably needs regenerating, and whoever loads old saves needs a look, since there is no version field in these records to branch on.

Some other model changes need a separate check against their serializers. `ConfAccess` gains `dungeon_id`, `ConfFightConversationSentence` gains `position`, `speaker` and `text`, and `ConfTutorialConst` gains its arrays and dictionaries. I need to see whether this file's serializers for those already cover the fields or still need the same treatment. If the serializers are produced by a generator, the generator must produce this same output, or my edits will be overwritten.

For tests, a round trip through BinaryWriter and BinaryReader for each touched type should pin the enums, the bools and the ordering. The `sentences` and `ids` cases need three inputs each: null, empty and populated, and null must come back null rather than empty. A role record with a non-null history should keep `server_in_fight_dungeon_id` intact after it, which catches any ordering slip. The tutorial tests that check `LocalHistory.ids` after a play exercise the same path from the manager's side.